The shop test buys potions from the merchant and then checks the bag, but it never closes the merchant's store. It opens the bag from the hall menu while the store is still up. So nothing shows that the store's return button closes it, or that the game can be used normally afterward. The same gap is being closed for the mall and the repair page. The shop test should close the store by its return button, wait for the store to be gone, and then check the bought potion in the bag, reached the way a player would reach it afterward.

Right now ShopTests buys a Small Healing Potion, switches to tag31 to see the Small Mana Potion, and then goes straight to the bag. It clicks the hall menu's ui_btn and then UI/Grid/bag under the Menu path, with the NPC shop window still open. The Bag path points at ui_scene_role_info_Package. So the test never asks the store to close. It can't catch a return button that does nothing, or a close that leaves the window behind and blocks what comes next. The mall and repair tests get the same treatment in this round: click return, RunUntilClosed, reopen. The shop should match.

I'll pull the shop window's root out into a Shop constant and build Row from it. That lets both the tag click and the close check share one prefix. Then the test clicks Shop + "Camera/Anchor/button_return" and calls StartPathTests.RunUntilClosed(Shop), so the test waits until the whole window is gone, not just one of its widgets.

For reaching the bag afterward, I'll use the city head's head_btn instead of the hall menu. The head opens the role window, and that window is of the same type as the store. Opening it right after the store closes is a good check that the close really cleared the store out and didn't leave something in the way of the next window of that type. The role window opens with the bag beside it, under ui_scene_role_info_bagui rather than ui_scene_role_info_Package. Bag changes to that path, and since Page is built from Bag it follows along. The Menu constant is then unused, so it goes.

Before looking at the bag, the test should wait for the role window itself to show, using the role's name "Shoppa" in ui_scene_role_info_outfit_cloth_ui. That way a failure points at the window not opening rather than at a missing icon. After that, the existing checks stay: texture 1100000003 at dragobject 0, then the consum checkbox, then texture 1305610001 at dragobject 2, the bought potion as its own stack after the role's two. The header comment gets a line saying the shop closes by its return button. The comment before the bag checks gets reworded to describe the head and role-window path. It's probably worth checking that button_return sits directly under Camera/Anchor in this window, since the repair test's Shop path has its own button_return too.